The gift rule command code, along with other TelroNex modules such as the gift rule entity and the GST file generator, refers to the shared conversion helpers and data exceptions by the short prefix `Data.`. Those references no longer resolve reliably inside the `CYDETOR.TelroNex` namespaces now that TelroNex has more of its own members, so the project fails to build or binds to the wrong thing. These call sites should clearly target the shared framework's `Data` helpers and exceptions again. Gift rule totals, latest-document checks and concurrency errors must behave exactly as before.

The gift rule command calls `Data.Convert.ToDecimal`, `ToInt32` and `ToDateTime` on the results of `myDBSetting.ExecuteScalar`. It uses them for the fiscal-year sum of `TaxCurrencyGiftTotalAmount`, the count behind `IsLatestDocumentByCreatedTime`, the later document date check, and the journal-entry count. On concurrency failures in save and delete it throws `Data.DataAccessException`. All of these rely on C# resolving `Data` by walking outward from the current namespace until it reaches `CYDETOR.Data`.

That lookup is the weak point. The code now refers to `CYDETOR.TelroNex.Application.Icon`, so TelroNex has its own `Application` member, and the entity's `Application.AppException` would bind to it before reaching `CYDETOR.Application`. `Data` is probably in the same position, with something named `Data` closer in scope than `CYDETOR.Data`. Name lookup stops at the first match, so the short form fails to compile or binds to an unrelated member. The fix is to write `CYDETOR.Data.Convert` and `CYDETOR.Data.DataAccessException` in full. In the entity, `CYDETOR.Application.AppException` needs the same treatment.

I could also add a using alias at the top of each file or use `global::`. Writing the namespace in full is the simplest option, matches what the other touched files need, and does not depend on per-file aliases that someone might later remove. Full qualification does not change which method runs: the target is the same `CYDETOR.Data.Convert` as before, so null or DBNull handling of scalar results stays as it was. `Localization.Localizer` stays in its short form here. That is probably fine only because nothing named `Localization` sits nearer in scope, and it still needs a look. The `System.Data.SqlClient.SqlException` catches are already fully qualified.

Other files need the same sweep: the gift rule entity's getters and edit check, the GST file generator's date and amount conversions, and probably further modules that use the bare `Data.` or `Application.` prefix. A clean build of the whole solution is the main check. Beyond that, tests should confirm that the gift total sum still returns the same decimal and that the latest-document check still returns false when a newer record exists. A concurrency conflict on save should still clear `JEDocKey` and surface a `DataAccessException` from the framework namespace.